Scheduled Android local notifications (such as the repeating sign-in reminders) start numbering their IDs from the beginning again every time the game launches. Notification IDs should keep counting up across app sessions, so that a new launch does not reuse IDs handed out in earlier sessions.

Right now `m_AndroidNotifiId` seems to begin from a fixed starting value each session. `Awake` then calls `CleanNotification()`, and scheduling the `CanSignNotication` reminders through `NotificationMessageRepeat` at offsets 0, 12 and 18 probably increments that counter. Nothing persists the counter, so after a restart the same IDs get handed out again. I'm keeping it simple: `Awake` reads the counter from PlayerPrefs under "LocalNotificationNextId", with a default of 1, before it cleans up. After the three repeat notifications are scheduled, I write the counter back and call `PlayerPrefs.Save()` so it reaches disk immediately and doesn't depend on a clean shutdown.

I still need to check whether `CleanNotification` uses the ID range to cancel old notifications, and whether other code paths schedule notifications and also ought to save. The int counter could in theory overflow after a very large number of sessions. A test should restart the app and confirm the IDs keep going past the last saved value.